Deleting a record through a secondary index corrupts that index when the deleted node has two children and its key-order predecessor or successor sits more than one level down. Such deletions must leave the tree consistent, and a regression test should show it.

When a node with two children is removed, the delete routine walks down the smaller side to the largest record, or the larger side to the smallest, and then relinks the other subtree under it. The record it finds is a fresh copy read into `myRec`. I think the bug appears when that record is also the one just before or after the deleted record (`inRec.getPrevRecPos()` or `getNextRecPos()`). In that case `inDelPos.PrevPos` or `NextPos` already holds a loaded copy that is edited and written back too. The two copies probably overwrite each other's links. The fix is to edit the copy that is already loaded in that case. It must also not be recorded as `ExtRecPos`, so the same record is not written a second time.

The test uses index 2. It inserts six names and deletes Mori, whose predecessor Fuji lies under Doi's greater side. It then adds Rin, Uno and Ueda and deletes Tanaka, whose successor Ueda lies under Uno's smaller side. After the new rows are added and after Tanaka is deleted, `Check` should confirm the remaining rows. This covers the predecessor branch and the successor branch separately.